Sound effects are triggered with bare numeric IDs like playSnd(45) or playSnd(36). Nobody reading the calls can tell which sound plays, and the numbers are easy to get wrong. Calls should name the sound they mean, and the audio heard should not change.

In trickCardLogic, the 搶救收容所 trick (case 1011) calls playSnd(45) before raising the block's popularity. The penalty branch that focuses on m_effectRole and deducts 300 cash calls playSnd(36). The same magic numbers appear elsewhere: 45 in gameScnLogic and roleUser wherever popularity goes up, 6 for getting an item, 1 for button clicks, 2 for close or cancel. I want one named set, GAME_SOUND, and every call site switched to it in a single pass so no literals are left behind.

The names have to follow what each sound is used for: 45 becomes POPULAR_ADD, 36 becomes CARD_USESPECCARD, and 1, 2 and 6 become BTN_CLICK, BTN_CANCEL and GET_ITEM. Each enum member must keep the exact value of the number it replaces. Overloads such as playSnd(id, 0f) keep their second argument. playSnd probably needs to accept the enum, by cast or overload. Then I grep for any remaining numeric calls. A check should confirm that every enum value equals its old literal.